In the designer's grid, combo cells drop down the standard editor when edited, so the item icons that the custom editing control draws never appear. Editing should use the icon-drawing control. Callers also need to check whether a given text matches one of a cell's items.

An editing control already exists, CustomGridComboBoxEditingControl, which draws icons. Nothing in the grid asks for it, though. A plain DataGridViewComboBoxCell reports the stock DataGridViewComboBoxEditingControl as its EditType, and the grid builds its editor from that type. The clean hook is a cell subclass that overrides EditType to return the custom control. Swapping controls in the grid's EditingControlShowing event would also work, but it ties every grid to that handler. The cell adds no fields, so the base Clone should copy it correctly as it is.

I also add ContainsItem, which compares by ToString. Items may be objects whose display text is what callers know, and the check lets them avoid assigning a value the cell can't show. Combo items can't be null, so ToString probably won't throw. The column above still needs to use this cell as its CellTemplate, so I'll check that. Tests should confirm that editing yields the custom control, and that ContainsItem returns true for a listed text and false otherwise.